The linking code in the host base class is hard to follow because its names say the opposite of what they do. The field named linkOkay is set to true only by Dispose, and when it is true linking must stop. The method named isDisposed does not query anything: it cancels pending link retries, and it is also called from linkDone when nothing is being disposed. Readers misread guards like "if (linkOkay) return". I want names and comments that match what the code does, with no change in behaviour.

Today, Dispose calls isDisposed(true) and linkDone calls isDisposed(false). Inside, under linkLock, a true argument sets the volatile linkOkay, and both calls increment linkPollingID so any scheduled retry holding an older ID becomes stale. linkAgain returns at once when linkOkay is set, and the retry callback returns when linkOkay is set or its ID no longer matches linkPollingID. So linkOkay really means "disposed, never link again", and isDisposed really means "stop linking, and mark disposed if disposing". Even the summary on linkPollingID says every isDisposed call increments it, which reads as if merely checking a state had a side effect.

I will rename the field to linkDisposed and the method to stopLinking, with its parameter called disposing, and update the linkPollingID summary to match. I could invert the flag and keep a "linking okay" meaning, but that would flip every condition and the single assignment, which risks a logic slip in code that runs across threads and reads the volatile flag under linkLock. A plain rename keeps every condition and the assignment exactly as they are, so behaviour cannot drift.

Both names are private to this class. The method has no access modifier and the field is private, so subclasses that call linkAgain and linkDone are not affected. I still need to search the project for any other reference to the old names, including comments. While I am here, three onConsole calls in invalidUsernamePassword, invalidToken and invalidURL use interpolated strings with no placeholders. I will drop the $ from them, in the same way the LaMetric extension drops needless interpolation of constant text. Their output does not change.

Because nothing should change in behaviour, tests should pin the existing contract. After Dispose, linkAgain must not link, and a retry that was already scheduled must return without linking. After linkDone, a pending retry must be stale because the ID moved on, but a later linkAgain must still link, because linkDone passes false and does not mark the host disposed. Calling Dispose twice, or linkDone after Dispose, must not fail.